When the RS-232 port configuration for a station is opened, the first flag stored in each port's mode setting is always shown in the "Request Required" checkbox. That is wrong when the port is in Scan In mode. In that mode the saved flag means "Use Format", so the dialog shows the wrong option and leaves "Use Format" unchecked. Saving then writes the wrong value back to the controller. Both ports should show the saved flag in the checkbox that matches the port's current mode.

When the dialog loads the system config, it sets ucConfig_RS232_1.chkRequestRequired and ucConfig_RS232_2.chkRequestRequired from the first character of RS232Port1_ModeSetting and RS232Port2_ModeSetting. The next characters fill txtStartingByteIndex, txtLength and txtTotalLength. But UpdateConfig, the method that saves these settings, writes that first character from a different checkbox depending on the mode. In Scan In mode, which tsEnabled.IsOn on so far as these lines go, it takes chkUseFormat. In Data Out mode it takes chkRequestRequired. So reading and writing disagree, and a save-and-reload in Scan In mode loses the Use Format setting.

The fix is to pick the target checkbox by the same condition. tsEnabled.IsOn is already set just above from the saved mode, so it is dependable at this point. I choose between chkUseFormat and chkRequestRequired with a conditional and assign Checked once, so the Y test stays on one line. I do the same for port 1 and port 2. Nothing else in the load sequence changes. When the user flips the mode toggle after loading, the other checkbox keeps whatever state it had. That seems right, since only one flag is stored. I should still check that UpdateConfig really keys off tsEnabled.IsOn in the same way, so the two stay mirrored.

A test should load a mode setting that starts with "Y" on a port in Scan In mode and check that Use Format is checked. It should also check that Request Required does not take that flag. It should do the reverse for Data Out mode. It should confirm a round trip through save and reload keeps the flag, on both ports.